The DiPaiOrder TEST endpoint, which pushes order track data to YiJingTong, runs for any caller with no session at all. It should only do the push when a valid session token comes with the request, and the existing integration test has to keep working under that rule.

The test creates an order and moves it into the warehouse. It then inserts a second track row with a null TrackName and calls GET /api/DiPaiOrder/TEST with no credentials. After that it checks that the good row's IsPush becomes 1 and the bad row stays 0. Once the controller checks the session before calling DiPaiOrderDALHelper.PushDiPaiOrderTrackToYiJingTong, a call with no token returns early. Because the action is void, the call probably still gets a success status, so the IsSuccessStatusCode assert would not notice. The IsPush assertions would fail instead, since nothing was pushed.

A GET has no body, so I pass the token on the query string. The controller reads it from there, matching the name without regard to case. I wrap Token() in Uri.EscapeDataString in case it holds characters that would break the URL. The test should still pin down that, with a valid token, the rows read back by DiPaiOrderId come out as "1|0" and the null-TrackName row stays 0. A separate case where a call without a token leaves IsPush untouched is probably worth adding.